On Android versions below 5, vector drawables loaded from resources do not render, because the app's vector-compat setting never takes effect. It should be switched on whenever the app starts normally, so older devices show icons and images correctly.

The splash activity sets AppCompatDelegate.CompatVectorFromResourcesEnabled to true, but it does so inside the OnCreate overload that takes a PersistableBundle. That overload is only called for activities using the persistable mode, so on an ordinary launch it probably never runs and the flag stays off. The fix is to move the body into the standard protected OnCreate(Bundle) override and call base.OnCreate(savedInstanceState). I'd rather do that than set the flag in MainActivity as well, because the splash activity already holds this setup. Whether the flag should instead live in the Application class still needs a look.

For the test, I extend the existing technician login test in the test file. After logging in it forces CompatVectorFromResourcesEnabled to false, then starts MainActivity and waits for the device to be idle. It then asserts the flag is true again, next to the existing checks for authentication and the Technician role. That pins down that startup really re-enables it. It also needs the Android.Support.V7.App import.